The device border colour cache keeps rows for devices that have since been removed. Callers have no way to ask which devices currently hold a cached colour, and no way to drop the cached colour of one device. We want stale entries for removed devices cleared reliably, so the cache only reflects devices that still exist.

The cache manager can parse and cache border colours and update the cache for a device, but it has no way to list the populated device ids or to delete one device's rows. A cleanup action wants to compare the stored device ids against the cached ones and reset every cached id that no longer belongs to a stored device. That needs two members on the manager and on its interface. The first is an async query returning the distinct non-null DeviceIds from the DeviceBorderColor set as a HashSet. The second is a per-device delete through ExecuteDeleteWithBackoffAsync.

I make the reset block on the result instead of returning a Task. The caller runs it between other cache steps and relies on the delete having finished, and this matches how I'll describe it in the docs. Rows with a null DeviceId are left out of the id set, so they are never reset. The cleanup action also needs a look: it should read Devices rather than LogDevices, or live devices would be reset. A test should seed rows for a present device and a removed device, run the cleanup, and confirm that only the removed device's rows disappear.